In GameManagerScript, the fields holding the furthest unlocked level and the level currently being played are named `n` and `i`. Their meaning is only explained by a comment where they are loaded from PlayerPrefs, and the unlock check on level completion is hard to read. Give these fields descriptive names so the unlock logic explains itself, with no change in behaviour.

Right now `n` is loaded from the "jeepLevelCompleted" PlayerPrefs key and `i` from "Level", both defaulting to 1. A comment in the loading code spells out what they mean. The completion handler disables `cf2Rig` and pauses time. When `n <= i` and `once` is false, it writes `i += 1` back to "jeepLevelCompleted" and sets `once`. The increment mutates the played level, which is why `once` guards against a second call saving one more. Someone reading that condition has to scroll up to learn what `n` and `i` are. I'll rename them to `unlockedLevel` and `playedLevel`. That makes the loading comment redundant, so I'll drop it, and I'll reword the unlock comment to use the new names.

This is a pure rename. The PlayerPrefs keys, the defaults, the `<=` comparison, the in-place increment and the `once` guard all stay exactly as they are, so saved progress is read and written the same way. The fields are private, so other scripts probably don't reference them, though I'll still search the project to be sure. Any test only needs to confirm unchanged behaviour. With unlocked 3 and played 3, completion should save 4, and a second completion call should not save 5.